The loop that reads the audio transcoder's output in the streaming helper is indented wrongly. Its whole body sits at the same level as the surrounding `try`, so the closing braces pile up at one column and look like a stray extra brace. That makes the metadata, frame and end handling hard to follow, and hard to review safely. I want this block indented consistently, with every nested branch and callback one level deeper than its parent, so its structure is obvious at a glance. Behaviour must stay exactly the same.

Inside the `try`, the code loops on `reader.Read()` and deserializes each object with `serializer.Deserialize(reader)`. It then branches on the type. A `StreamingMetadata` is forwarded to `result.StreamingMetadata` through `CallDispatcher.Default.AsyncInvoke`. A `StreamingFrame` is forwarded to `result.StreamingFrame` the same way and then followed by `Thread.Sleep(frameDuration / 2)` to pace the reads. A `StreamingEnd` is forwarded to `result.StreamingEnd`. Any exception falls through to the `catch` after the block.

The trouble is purely visual. The `while` and everything under it start at the same column as the `try`. Each type branch sits only one level in from the loop, and the two closing braces for the loop and the `try` end up on consecutive lines at the same indentation. Someone reading it could easily think a brace is unbalanced. They could also think the `Thread.Sleep` belongs to a different scope, or misjudge which `}` closes the `AsyncInvoke` delegate. This code dispatches onto another thread and sleeps to pace playback, so misreading its scopes is a real risk for the next person who touches it.

I'll shift the whole loop one level deeper so it nests under the `try`. The `if`/`else if` chain, the three anonymous delegates and the two closing braces then each sit at their proper depth. I'm deliberately not doing more in the same step. The chain of `is` checks followed by casts could become pattern matching or a `switch`, and the three near-identical dispatch blocks invite a helper method. Either would mix a behaviour-neutral cleanup with real code changes and make review harder. Keeping this whitespace-only means a diff that ignores whitespace should come out empty, which is easy to confirm.

The risks are small but worth checking. The brace count has to stay identical, with only the position of the final loop brace moving, not disappearing. The comments must move with their code: the note that `AudioFiles` playback needs a `CallDispatcher` thread, and the pacing explanation above the sleep. The blank line at the top of the `StreamingEnd` branch can stay. The captured locals `metaData` and `frameData` keep the same scope, so the delegates still close over the same values. Nothing outside this block needs to change.

For verification, the project has to compile unchanged. A comparison that ignores whitespace should show no differences in this file. Any existing streaming playback test should behave identically: metadata delivered first, frames paced by half a frame duration, and the end signal delivered last, all through the dispatcher.